The upload API reads server replies through a helper called `Module1.ka`, a name that says nothing about what it does. The reply reading for creating an album and uploading an image should sit behind a clearly named, documented helper, so callers and tests are easy to follow and maintain.

Right now `CreateAlbum` and the image upload call `Module1.ka` on the stream from `_host.Request`, passing the function name and the tag to read ("aid" or "pid"). The tests pin its contract: for a reply like createAlbum wrapping aid 7, it returns that integer. An error_message element becomes an `Error` carrying that text. A missing tag gives an `Error` with an empty message, and a wrong root element also throws. What it does is fine; the name is the problem. I want a small internal static class `Reply` in the same namespace, with `ReadInt` and a comment describing the expected shape.

The plan is to move the logic rather than wrap the old name. It skips to the first element, checks that its name matches the function, then scans elements until it meets error_message or the tag. Both call sites in this file switch over, and the existing test just changes its calls with the same four assertions. Any other callers of `Module1.ka` probably need a look, and the old helper can go once nothing uses it.